The test suite checks the same behaviour in more than one place. The Crisis Management and CCNs pages have a test of their own for their titles in the contacts and expenses test file. The title check belongs with the menu-wide walk that already opens every menu page, and the contacts file should cover only contacts, CLAC agreements and expenses. This would leave one place to update when those pages change.

Right now the contacts and expenses file has a fact that taps "Crisis Management" and "CCNs" in turn. For each page it asserts the title, asserts that the ContentPage has null Content and no toolbar items, and goes back; after both pages it checks for no crashes. The menu-walk test elsewhere already opens every menu button and confirms the page type, so the title check fits there. It can be a single condition for CrisisPage and CCNListPage that compares the button label with the page title. I am dropping the checks for null content and empty toolbar rather than moving them, because they pin down a placeholder state more than real behaviour. The file header comment also has to stop mentioning the Crisis and CCN pages.

The same cleanup touches other files. The JV company logo assertions move into the company-picker test. The unsaved-deficiency restart scenario joins the existing resume test. After that, SignIn no longer needs its company parameter, so I am removing it together with its Pick call.